The Unity scene tests check whether UI objects are shown by reading `activeSelf`. That only reflects an object's own flag. If a parent is deactivated, the object is hidden on screen but the test still sees it as active. This lets visibility checks for the buy button, store buy buttons, help objects and task panel pass when they should fail. The assertions should test what the player actually sees.

The selection tests assert on `Named("BuyButn").activeSelf` after loading CrocSelection and tapping through the crocs. The menu tests do the same for Buy1–Buy4, and the level tests for HelpObjects, TaskPatch and TaskClose. `activeSelf` reports only the GameObject's local active flag. The game may hide these elements by deactivating a parent container, and then the child's flag stays true. A "hidden" assertion would then fail even though nothing renders. A "shown" assertion would pass while an ancestor is off. `activeInHierarchy` is true only if the object and all its ancestors are active, so it matches what the player sees.

I'm swapping it in everywhere the tests use `activeSelf` for visibility, so the suites agree. Probably no game code needs to change. One case needs care: an object that was active but whose parent is disabled will now read false. Any assertion that expected true there was checking the wrong thing. The tests should pin down that BuyButn is visible for a locked croc and not visible once it is unlocked or owned. The same on/off expectations should hold for the store buttons and the task panel.